The map-operation toolbar definition says it has eleven items, but any host that asks for an item's details gets a "not implemented" exception. So the toolbar can't be built. Each position should report a usable item that the host can create, so the toolbar loads fully.

Right now `GetItemInfo` throws "The method or operation is not implemented." for every position, while `ItemCount` returns 11. A host reads the count, asks for item 0, and fails right away. The count and the per-item lookup need to agree.

I'll keep a static ordered table of the eleven item types, ordered by their `CmdIndex`: Pointer, Pan, ZoomIn, FixZoomIn, FixZoomOut, PreExtent, NextExtent, Identify, PickupXY, Measure and SketchProp. `GetItemInfo` then sets `itemDef.ID` to the full type name at that position. The host creates the instance from that name, so I don't construct commands here. I'll leave `ItemCount` at 11 and change its comment to say it matches the table. A position outside 0–10 will throw an index error, which seems acceptable because the host iterates up to the count. A test should walk every position and create each type by its ID in the assembly. It should call `OnCreate` on each one, check that the bitmaps exist, and check that the `CmdIndex` order and the names are distinct. PickupXY and SketchProp probably need their forms and tests added as well.